The SQL connector no longer compiles alongside the rest of the connectors. The shared connector base now expects every connector to say what happens when someone opens the debugger, and the SQL connector says nothing. Its short references to the task-pane wizard result types also no longer resolve cleanly. The SQL connector should build again and keep returning results exactly as before. If someone tries to debug a SQL connector, they should get a clear "not available for SQL connectors" error rather than odd behaviour, since the debugger has nothing meaningful to show for SQL.

Today SqlConnector derives from AbstractConnector. It reads its SQL template, optional OrderBy and Columns from the XML definition, and builds Columns by mapping each "Columns.*" element through ResultField.Build. GetResult fetches the model, picks the headers, fills a two-dimensional ResultCell array, optionally puts a header row first, and substitutes SeoToolsConfig.ERROR_VALUE_NOT_FOUND for null cells. Every wizard type in this code is written with a short name starting at UI.TaskPaneWizard, relying on lookup from inside the SeoTools.Connectors namespace.

Two things break the build. First, AbstractConnector probably now declares an abstract ShowDebugger(ConnectorModel, PageCursor) returning Task, and SqlConnector has no override. The CSV parser is getting the same kind of treatment for newly required parser members, so this looks like a wider move toward abstract members on the base classes. Second, the short UI.TaskPaneWizard references probably now bind to something else, or become ambiguous, inside SeoTools.Connectors, perhaps because of a namespace or type named UI that is now reachable from there. I still need to confirm exactly what UI resolves to. Either way, spelling out SeoTools.UI.TaskPaneWizard everywhere in this class removes the question entirely.

For ShowDebugger, I could return a completed Task and do nothing, or try to open some SQL-specific view. A silent no-op would leave the user clicking a button that does nothing. Nothing in this class produces the request/response data a debugger would display, because the work is rendering SQL and reading a table. So I will throw NotSupportedException with the message "The debugger is not available for SQL connectors." This matches how the CSV parser handles members it cannot support. I still need to check whether the UI calling ShowDebugger catches that exception and shows it to the user, or whether it should hide the debugger for SQL connectors altogether. Because the method is not async, the exception is thrown directly rather than inside a faulted task, and callers need to cope with that.

The qualification change has to be complete. That means the Columns property type, the Build method group passed to Select, GetResult's return type, the result array, both ResultCell constructions, the GetHeaders override and RenderSql's parameter. Missing one would leave a compile error or silently bind to the wrong type. The override signatures must still match the base class exactly. Behaviour, including the header row, which is written only when includeHeaders is set and either cursor is null or cursor.Page is 0, stays as it is.

Tests should check that a SqlConnector built from a definition with columns returns those columns from GetHeaders. They should also check that ShowDebugger throws NotSupportedException carrying the SQL-specific message. A regression test on GetResult should cover the header row on page 0 and the not-found placeholder for null cells.